When "First row is field name" (CheckBox1) is ticked, importing a .csv or a comma-separated .txt file still writes the header row, such as "No,Name,Unit,Barcode", as a product. Users then have to find and delete a bogus record. With the box ticked, the first row should be left out and only the real data rows imported.

ReadCsvWrite and ReadCsv1Write both parse the file record by record and call WriteProduct for every record, and neither looks at CheckBox1. The header is parsed like data and saved. The plan is to guard each WriteProduct call so the first record is skipped when the box is ticked. I prefer this to dropping a raw line before the loop. The CSV writer parses records the same way ReadCsv does, so skipping at the record level follows that parser's notion of a row. In ReadCsvWrite I can use the local L1 as a first-record flag: call WriteProduct if the box is unchecked or L1 = 1, then set L1 = 1. I still need to confirm that L1 is not used elsewhere in that function and that it starts at 0. In ReadCsv1Write I will key off the progress counter L5 and write when L5 > 1. That works only if L5 probably starts at 1 there, so I will check its initial value.

The header should still advance L5 and Me.Text, so the progress count stays the same. A file that holds only a header should import nothing. The doc comments on both writers need a note about the skip. A theory test should tick the box and cover both item 0 (.csv) and item 3 (comma .txt). It should assert that only the three data records end up in Products and that no header record is written.